The shop and mode tests mostly skip the screens a player actually uses. Upgrades are bought on cells built alone, a garage slot is granted straight on the user, the car info test only reads labels, and mail is fetched and received through the manager. So the upgrade popup and its tabs, buying a locked garage slot, the popups that follow closing a new rare car's info, and the mailbox list could all break with these tests still passing. The tests should reach each feature the way a player does, and check what is paid, what is refused and what opens next.

Today `UpgradesPayAndKeepTheirLevels` builds each upgrade cell with `Make<T>`, feeds it data through `Show`, and taps it. The garage slot is never bought at all: `MRUser.AddGarageSlot(GarageType.Normal, 0, false)` hands it over directly. `CarInfoPopupShowsTheCar` opens the popup and reads two labels. The mail test calls `GetMessages(null)` and `ReceiveMessage` itself. Each test proves the model underneath, but none goes through the popup a player opens. That popup code is what I am about to write or wire up: an upgrade popup with one layer per tab, a popup that asks to buy a locked garage slot, and a mailbox that lists message cells.

For upgrades I open the popup through `GameUI.onClickUpgrade` and take it from the top of `PopupUI.popupStack`. The prefab the test environment loads has no tab layers, so a helper fills `m_layers` on the loaded prefab before it is opened. Each tab is a GameObject with a `CUIListView`, its cell prefab is loaded from `UI/<cell name>`, and the layer's `m_ListView` is set by reflection. Building it this way, and not calling `Make` on each cell as before, runs `Init(LowDepth + 3)` and the tab switching for real. To reach a cell I call `m_menu.OnChange(tab)` and take the first `GetComponentsInChildren<T>()`. That lookup skips inactive children by default, so it also checks that `showLayer` hides the other tabs. I let the open animation run for 0.6 seconds and assert `UICamera.ValidTouch` before tapping, because a tap while touch is blocked would prove nothing.

The order of purchases changes. Racer comes first now (1000 gold and 10 badges, down to 4000), then gear (500, down to 3500), then team (10 badges, down to 0). The later check that levels survive `TestGame.Start` still applies. For the garage I build it with `CarTests.BuildGarage(7)`. A small action taps the first locked slot of layer 0, waits, presses OK on the popup on top, and waits again. One unlock costs `ConfigTable.NormalGarageSlotDiaPrice` diamonds and leaves `slots[6]` locked, so exactly one slot opens. After the diamonds are drained, the auto-merge cell is refused. A second unlock attempt must leave `ShopInducePopup` on top with the slot still locked. That is the "too little" path of the slot popup, which opens the shop offer and never runs `OnUnlock`.

For car info I pass `CarInfoPopupData(car, true)` to mark a first sighting. A rare car 201 is already owned, so closing 101's info should open an unlock-car popup naming "Blaze Runner". Closing that should leave the stack empty, since two rare cars are probably not enough to open time attack. Adding 501 and closing its info should give the not-track variant and then `TimeAttackOpenPopup`. I use `Assert.Single` on the stack so that extra popups left over are caught too. `HideAllPopup` at the start clears anything `NewGame` left open.

For mail, the loaded mailbox prefab has no cell set on its grid, so the test sets `m_grid.scrollViewItem` to `UI/MessageCell` first. Opening through `GameUI.onClickMessage` fetches the inbox. `isNew` is checked, and one frame is stepped so that `Start` fills the grid. Only one message is expected, with sender "GM". Tapping that cell twice must pay 30 diamonds once and hide the receive button, and the cell's own accepted flag guards the second tap. A direct `ReceiveMessage` afterwards still reports false, which keeps the manager's once-only rule pinned down as well.

Other files have to change with this. `CarTests.BuildGarage` must be reachable from this test. The upgrade, slot-unlock, message cell and mailbox popups need to exist with the fields the tests touch: `m_layers`, `m_menu`, `m_grid`, `m_senderLabel` and `m_receiveButtonObject`. The unlock-car popups need `m_nameEngLabel`, and `System.Linq` is needed for `Last()`.